The incentive-dialog bookkeeping in MainManager casts values that are already integers back to int, e.g. `(int)1` and casts around integer division and modulo. This clutter makes the digit-flag logic harder to read. Clean it up with no change in behaviour.

The code treats `incentiveParam` as a row of decimal digits, one digit per dialog. `indexByte` is `info.id - 1`. `addValue` starts at 1 and is multiplied by 10 `indexByte` times. If `dialogParam >= addValue`, the code divides by `addValue` and checks whether the last digit is zero before adding `addValue`. Every operand is already an `int`, so `(int)1`, the cast on `dialogParam / addValue` and the cast on `% 10` do nothing. C# integer division already truncates. I'm only removing those casts.

Nothing else changes: the comparison, the loop bounds and the add stay exactly as they are. I'm not touching the branch where `dialogParam < addValue` does no add, or the chance of overflow when the id is large, since this cleanup isn't meant to change behaviour. A test should check that the resulting `incentiveParam` is unchanged for a few ids and starting values. That includes a digit that is already set and one that is still zero.